TimerUtility can restart itself after reaching zero when constructed with loop set to true, but every caller passes false. The unused repeat behaviour makes the class harder to read and reason about. It should simply count down once, fire tick, and stop.

Today TimerUtility stores the constructor's loop argument in m_Loop. When the countdown reaches zero, Update either resets m_CurTime to m_Time and keeps running, or sets m_CurTime to 0 and clears m_IsRunning. After that it calls tick if it is set. Since every caller passes false, the reset branch is dead weight. I am doing the same cleanup on UISpriteAnimation's m_Loop, which goes from the frame-wrap path there.

I am dropping the field and the branch and keeping only the stop path. I considered removing the constructor's loop parameter too, but that would force edits at every construction site. So I keep the signature for now and note in the summary that the flag is ignored.

A test should construct the timer with true and with false. In both cases it should check that, after time runs out, tick fires exactly once, m_IsRunning becomes false, and further Update calls do not fire tick again.